Every test in the MultiPathNpcScript test class runs the load-message check inside the constructor. If the script ever prints a different load message, every test fails, even the ones about unrelated behaviour. That hides the real cause of a failure. The load-message check should count against one relevant test only, while the other tests still run independently.

Right now the constructor of MultiPathNpcScriptTests sends console output to a capture writer and creates the MultiPathNpcScript. It restores stdout and then asserts that the captured text contains "9路径NPC脚本加载完成，每条独立100米激活判定". After that it reflects out _allPathList. xUnit builds a new instance for each test, so this assertion runs for every fact. A failure in a constructor shows up as every test in the class failing at setup. That is misleading when only the startup message changed.

I'll keep the capture in the constructor, because the script is created there and the output only exists at that moment. I'll store the captured text in a readonly _loadOutput field, and LoadsAndSpawnsOneNpcEvery3SecondsOnEachPathInRange will assert Contains on it before it places the player. That test is the one that covers loading. I'm not moving script construction into each test, because _loaded and _paths depend on it and the timing checks rely on _loaded. The message text itself stays the same. The reflection lookup still runs in the constructor, so a missing field would still break every test.